The cell-painting code in SX2000Ctrl copies values into throwaway locals just to pass them along: the selection colours before drawing the focus rectangle, and the text rectangle before drawing the string. This clutters the code. Tidy it up without changing any rendered output.

When painting the focus rectangle, the code reads cellStyle.SelectionBackColor and cellStyle.SelectionForeColor into locals and then passes them straight to ControlPaint.DrawFocusRectangle, with the fore colour before the back colour. In the text routine, after shrinking rectangle by the padding, it copies it into layoutRectangle only to hand that to gr.DrawString. Neither local is used again. The same pattern turns up across the project, for example colour locals in the grid constructor and measure-then-convert temporaries in the popup guide. So this is a readability cleanup, not a bug fix.

I'll pass the properties and rectangle directly. The one thing I need to keep exactly is the argument order: fore colour, then back colour. Swapping them by accident would invert the focus rectangle's colours. Rectangle is a value type and is already adjusted before the call, so using it in place draws the same thing. Existing rendering checks of a focused cell and of padded text should show identical results.